The events screen decides which columns of its current-events grid are visible from the "label@PropertyName" entries in the visible-events-columns setting. That parsing and hiding logic is written inline in the screen's setup code for that one grid only. Other grids that should follow the same setting convention have no way to get it without copying the code. The same column-visibility behaviour should be available to any grid and any setting string. The events screen must behave exactly as it does today.

Right now the setup code binds `_liveEvents` to `dgView_CurrentEvents`. It then splits `UserConfig.XML_VISIBLE_EVENTS_COLUMNS` on commas and keeps the trimmed text after the first '@' of each entry. It sets each column's `Visible` by whether its `DataPropertyName` is in that list. Finally it removes the second tab page if there is more than one. The parsing is tied to one grid field and one config constant, so nothing else can use it. I'll move it into an `internal static` method that takes a `DataGridView` and the setting string, and call it from the current spot with the same grid and constant. I'm making it static rather than an instance helper so that other forms or controls can call it without holding this control. The doc comment moves onto the new method. The tab-page removal stays in the original method and still runs after the columns are set, so the order is unchanged.

Edge cases stay as they are. Entries without '@' are ignored. Anything after a second '@' is dropped, because only the second split element is used. Columns that aren't listed are hidden. An empty setting hides every column. A null setting would throw, just as it does today. The method has to run after the columns exist, which happens here because `AutoGenerateColumns` is set before binding. Any other caller needs the same ordering, and I still need to check the other places that should use it. A test should build a grid with known `DataPropertyName` values and assert that "When@Time,Text@Message" leaves only Time and Message visible, and that entries without '@' have no effect.